When a document is loaded and one of its free numeric fields (FreeNumericField01 to 03) is empty or not a number, the load drops more than it should. The remaining numeric fields, Observation and VehiclePlateNumber are never read and keep their constructor values, even though those columns hold good data. A blank or bad numeric field should only lose its own value, and every other field should still be filled from the row.

Eight fields are read inside one try: the three free text fields, then three free numeric fields through decimal.Parse on the reader value's ToString(), then Observation and VehiclePlateNumber. A NULL column comes through as an empty string, and that, like any other text that does not parse, makes decimal.Parse throw. Control then jumps straight to the shared catch. Everything after the failing field is skipped, so one empty numeric column also wipes out the observation and plate text. The comment above the block describes exactly this.

I could give each field its own try. That would be noisy, and it would still use exceptions for something as ordinary as an empty column. Instead I want to switch each numeric read to decimal.TryParse. On success it takes the parsed value. On failure it assigns back the field's current constructor value, so an unparseable field keeps its default and the next statements still run. TryParse uses the same current-culture rules as Parse, so text that parsed before still parses to the same value. The shared try stays in place for real failures, such as a missing column name, and those will still abort the rest. The comment has to be rewritten so it states the new behaviour.

A test should load a row whose first free numeric field is NULL or non-numeric while the later numeric fields, Observation and VehiclePlateNumber hold values. It should check that the bad field keeps its constructor default and all the later fields are filled. A second row with valid decimals should check that they still come through unchanged.